In split-screen mode on a touch device, pressing start does not bring up both riders' on-screen controls. The start flow reads the showcase setting but never uses it and always starts the touch controls the same way. Also, when a rider crashes and is brought back by tapping their small crash label, their control pads stay hidden, so that player cannot drive again. The wanted outcome: after start, both players' pads are visible and working, and a crashed rider who is restored gets their controls back.

Right now StartClicked fetches showcase from StatisticsCollector.getShowcase() but drops it. It returns early while the control scheme is still none, then starts StartClickedCorotine with no arguments, and that coroutine always calls touchControllManager.StartClicked(false). So the touch manager's start path never sees the real showcase value, and the comment even admits the value is unused. I'll pass showcase into the coroutine and on to touchControllManager.StartClicked. I'm threading it through as a parameter instead of calling getShowcase again inside the coroutine, so the value checked at the click is the one used. The comment then only needs to say that start is blocked until a scheme is chosen.

For the crash path, both restart methods hide the crash label with showCrashLabelSplit(false, n), re-aim the camera at the start object and destroy the old bike. Nothing there shows the controls again, and a crash apparently hides that rider's pad. I'll call touchControllManager.Show(true) right after the label is hidden in each restart. Show(true) probably makes all pads visible, not just the one rider's. That seems fine, since the other rider is either already showing or should be. I should still check that it doesn't bring back anything that is meant to stay hidden.

A test should click start and then check that both RightHand and RightHandPlayer2 are active and that accelerate works. Then it should crash player 2 and check that their pad is hidden, tap CrashP2Small, and check that the label goes away, the bike respawns, and both pads are active again.